The tests for the POS main window no longer match how the window behaves, and several of them fail or prove the wrong thing. The user-name caption depends on who signed in, but the test hard-codes one name. Opening with no till configured brings up two till windows, not one. The local-store download test serves a plain text file instead of a real store, and its cleanup pattern can delete the store in place. The menu-permission table is missing the stock-by-documents button. The suite should describe real behaviour and leave the environment clean.

Today the test for opening the window expects the caption `gNombreUsuario` to read "ADMINISTRADOR". That value probably comes from whatever `usuario_nombre` the session's sign-in left in `My.MySettings.Default`, so the assertion only holds by accident of test order. I will set `usuario_nombre` to a known value, "USUARIO DE PRUEBA", before `Abrir()` and assert that exact text. That fixes the state the way a real sign-in would, without depending on other tests. In the window itself, `Main_Load` now wraps `valida_usuario` in a Try and shows an alert if it fails, so a failure there does not stop `Inicio` or the thread. The test already checks `Alertas()` is empty, which will catch such a failure.

The till test asserts a single visible `Man_Caja_Registradora`. That does not match what happens: selecting the company in `Inicio` raises `EditValueChanged`, so the company's loaders run twice, and each run opens the maintenance window. I will collect all visible instances, assert there are two, close both, and note the cause in a short comment. The later half of the same test has the same issue with the till-picker dialog: it appears twice, so the one-shot helper answers only the first and the second would block.

`AlAbrirse` currently stops its timer on the first match. I will keep one-shot as the default and add an optional mode that keeps firing for every new window with that title. To avoid acting on the same form twice while it is still visible, it needs a set of forms already handled. It must also return the timer so the caller can stop it once `Abrir()` returns. The alternative, calling the helper twice in a row, would not work: both timers would find the same first dialog. With the change, the test expects `elegidas` to be 2, and the saved till settings must still match CAJA 2.

The local-store test writes the string "NUEVA" to a temp file and checks the file's text after the download. A real download replaces an SQL Compact store, so serving text proves nothing about a usable store. I will build the served file from the real store: clear `colas`, insert one row with txt "NUEVA", and copy `Almacen` to the temp file. Then I clear `colas` again so the store in place is the empty one that must be renamed. The assertion becomes a query on `colas` returning exactly {"NUEVA"}. The backup check still compares the renamed copy's bytes to `antes`.

Cleanup also matters here. The glob `SQLCompact_Torberio*.sdf` also matches names without the underscore, which probably includes the live store itself. Deleting that would break every later test. I will narrow it to `SQLCompact_Torberio_*.sdf`, matching the timestamped backup pattern already asserted. I will also clear `colas` in the Finally block so the "NUEVA" row does not leak into other tests.

Last, the permission table mapping buttons to program names and levels lacks `btnStockDocumentos`. I will add it as ("Stock", 30), next to `btnStockFecha`, so the test covers that button's visibility as well. I still need to confirm in the window that this is the program name and level it really uses. The tests should then pin down the caption from settings, the double loader run, the store contents after download, and the full button map.